The camera managers declare kernel32's LoadLibrary as returning a 32-bit integer, but it actually returns a pointer-sized module handle. In 64-bit processes the handle can be truncated, and a successful load can then look like a failure. Camera library detection needs to work correctly in both 32-bit and 64-bit processes.

Right now the CydaViaNG manager imports LoadLibrary as returning uint and treats any value above zero as a successful load. LoadLibrary returns an HMODULE, which is pointer-sized. In a 64-bit process, marshalling it to uint keeps only the low 32 bits. If those bits happen to be zero, a loaded library would be reported as missing. The uint return also hides the fact that this is a handle and not a count. The correct check is whether the handle is null, so I declare the return as IntPtr and compare it against IntPtr.Zero. The success and failure branches stay as they are.

The sibling managers have the same import and the same kind of check. That covers MR, HR3, MR3, HS and HR, plus the Canon manager, which uses int and tests for != 0. I change all of them together so they behave the same way. SetLastError stays wherever it is already set. A test should confirm that a missing DLL name gives IntPtr.Zero and that a present one, such as kernel32 itself, gives a non-zero handle in a 64-bit process.